In the unit info group of the mod's settings menu, the option that controls whether ordinary units show their names is labelled "has show hero name". That label belongs to the hero option. It makes the two settings look identical and misleads users about what the toggle does. The label should say it is about unit names.

The settings class declares IsUnitShowName under the "unit info" group. Its SettingProperty display text is "{=excmb_IsUnitShowName_Name}has show hero name", which looks copied from the hero entry above it. The property itself is correct. It defaults to false, and the new AgentStatusVM reads it in UpdateStatus for agents that are not heroes, while IsHeroShowName covers heroes. So the behaviour is right and only the fallback English text is wrong. I'll change it to "has show unit name" and keep the localization key excmb_IsUnitShowName_Name, the HintText key, RequireRestart = false and Order = 1, so existing translations and saved settings are untouched.

Translation files that define excmb_IsUnitShowName_Name probably still need a look, in case they carry the same hero wording. A check in the MCM menu should confirm that the hero and unit toggles now read differently and that each flips the name display for its own kind of agent.